In the personal-accident quote view model, the local holding the `PaQuoteService` is named `motorService`, which is probably a leftover from the motor quote flow. A reader could think this screen prices motor cover. The name should match the service it holds, with behaviour unchanged.

Right now the premium calculation creates a `PaQuoteService` and stores it in a local called `motorService`. It then calls `Premium(_paPremium)` on that local to fill `GrossPremium`. The code is correct, but the name points to the wrong product line. Anyone reading or searching for motor logic would land here for no reason. The fix is to rename the local to `paQuoteService` and update its one use, the `Premium` call. Removing the local and calling the constructor inline would also work, but a named variable keeps the code consistent with the rest of the method.

The rename belongs with the same cleanup in other view models: `vms` becomes `vehicleMakeService`, `istwoFactor` becomes `twoFactorCode`, and `quteRequest` becomes `response`. No test needs to change. A build would show whether any reference was missed, and the PA premium flow should still set `STATUS` to "U", cache the quote, and store `QH_SYS_ID` when it succeeds.